Every weapon class, Saw included, misspells its stopping-point field as "endPositon". The typo makes the code harder to search and read, and it gets copied whenever a new weapon is written. The field should be spelled correctly everywhere. No weapon's movement or energy behaviour should change.

In Saw, the private float endPositon is set to -16.5f in Start. Update compares against it so the saw keeps moving left while transform.position.x is greater than that value. Caw, Gigant, Rocket, Bulava, Bomb, Blast, Laser and Press each declare their own private field with the same misspelling. Bomb, Blast and Press compare it to y rather than x. Press also uses it in a comment and in its starting y position, endPositon - 1. Because the field is private, the rename stays inside each class. Any editor rename or text search should still find every use.

I'm doing a plain rename to endPosition in all nine classes in one pass, so the spelling stays consistent everywhere. Pulling a shared field up into WeaponInterface would be tidier. But the values and axes differ from weapon to weapon, so I'm keeping this a rename only. Nothing new needs a test. The checks are that the project compiles, no reference to the old name is left, and each weapon still stops where it did before.